During client enrollment, the passphrase and recovery-master salts are generated with a hard-coded length of 16 bytes. The salt length should come from the project's shared crypto parameters, so enrollment cannot drift from what the KDF side expects if the size is ever changed.

In ClientEnrollment, enrollment builds the root AAD and then draws two fresh salts from RandomNumberGenerator.GetBytes, one for the passphrase and one for the recovery master. Both calls pass a literal 16. The comments describe one salt per factor so wrapping keys never repeat. The literal duplicates a parameter that probably already lives in a central CryptoSpec type. If that spec's salt size changed, enrollment would silently keep producing 16-byte salts. I switch both calls to CryptoSpec.SaltSize rather than adding a local constant, because a second local value could drift the same way.

I still need to confirm that CryptoSpec.SaltSize exists and equals 16. If it does, behaviour is unchanged. The "16-byte" comment then becomes a claim that could go stale, and I should check it against the spec. A test should assert that both salts generated at enrollment have length CryptoSpec.SaltSize and differ from each other.